Three things in the coverage window are wrong today. After saving the address reference or the SIDUSIS coverage to CSV, the reported count comes from the in-memory list rather than from what was actually written. The address reference save skips hidden rows, and the SIDUSIS save refreshes the list first, so the count can be off. Editing a cell directly in the scope grid does not persist anything, so inline edits are lost. Changing the commune or city leaves a stale city or street chosen underneath. Saves should report the true number of records written, inline edits should be stored, and lower-level choices should clear when their parent changes.

Right now AddressReferenceSave in the window calls the model's save and then returns model.BazaAdresowaList.Count. The model writes Filtered(...) with the !ISHIDDEN condition, while the list the user sees may contain hidden rows when "Tylko ukryte" is on. So the count and the file disagree. The SIDUSIS save is worse. It returns model.NetworkCoverageList.Count after SidusisAddressUpdateNew and RefreshData, so the figure reflects the refreshed view, not the export.

The cleanest fix is to have the writer report what it wrote. I'll make CsvWrite materialise the records with ToList, write that list, and return its Count. The public AddressReferenceSave and SidusisAddressSave then return int, and the window returns those values directly. For the SIDUSIS save I capture the count before compressing and clearing the new marks. The existing order comment still holds.

dataGridScope_CurrentCellEndEdit is an empty handler. I'll resolve the row the same way CurrentCellDropDownSelectionChanged does. That means going through TopLevelGroup.DisplayElements when grouping is on, otherwise View.Records. A negative row index or a non-record node such as a group caption should be ignored. I'll persist the record through SidusisAddressUpdate as a one-item list, which is how "Aktualizuj parametry" stores it, and log and notify on failure.

In the view-model, CommuneSelected should return early when the value is unchanged. Otherwise it sets the commune and nulls CitySelected. CitySelected works the same way and nulls StreetSelected. Setting the same commune again must keep the city and street.

Tests should pin down a few things. The save counts: with IS_NEW the SIDUSIS save returns 1 and without it 4, and the address save returns 3 while writing 4 lines including the header. The cascading clears should also be covered, including a re-set to the same value that keeps the choices under it.